The video add/edit view reaches the database through the accessors `AppContext.bqa()` and its member `qu`. Nobody reading this code can tell what those names are, so every duplicate check, insert, update and series lookup in the view is harder to follow and review than it needs to be. The same problem runs through the other views, which use `bpz()` for settings. I want the view to refer to the database and its query client by descriptive names. Saving, duplicate-name and duplicate-path checks, and series creation must behave exactly as they do now.

In this view, every data access goes through `AppContext.bqa()`. The duplicate checks for `Path` and `Name` in `EditMode.Add`, the `Insertable(...).ExecuteReturnEntity()` call that saves a new video, the `Updateable(...).ExecuteCommand()` call for edits, and the check-then-insert of a `Series` by trimmed group name all use `.qu`. The series dropdown calls `.qv(GroupName, true)` directly on the same object. The names carry no meaning. The call chain, `Queryable`, `Insertable` and `Updateable`, suggests `qu` is the SqlSugar client. That is probably right, but the name gives no hint of it. The need here is readability, not a behaviour bug.

I'm giving the accessor and the member clear names: `GetDatabase()` for the database object and `SugarClient` for the client. I'm keeping the change to renames only. I could wrap the duplicate checks or the series upsert in helper methods, which the repeated `Queryable<...>().Where(...).Any()` pattern invites. That would mix restructuring into a change that should stay mechanical and easy to check. `qv` is also unclear, but I'm leaving it as it is for now. Its contract, returning a possibly null collection of series names, needs its own look before I name it.

Renaming these means updating every caller across the project. At least one other view uses `.qu.Updateable<Video>(...).UpdateColumns(...)` and must switch to the new names. While I'm here, I'm giving `bpz()` a readable name too, `GetSettings()`, for the settings reads and writes in the app startup, theme switching, `MainWindow2` sizing and the scroll/load-mode handling. I still need to search for remaining `bqa()` and `bpz()` callers, including any reflection or XAML bindings. Whether the old names are kept as forwarding members also needs checking.

Nothing should change at runtime. A quick regression check should cover the main flows. Adding a video whose path or name already exists should still prompt. A new video should be inserted and returned with its entity populated. Editing should update the row. Entering a new group name should create exactly one `Series` row and not duplicate an existing one. Saving a theme should persist through settings.